The column sort-order enumeration offers two spellings for each direction: Asc/Desc and Ascending/Descending. Some callers set one spelling while the grid controls check the other, so a column marked for sorting can be ignored or shown without its sort glyph. Each direction should have one name that every caller uses, so a requested initial sort is always applied and shown the same way in both grid controls.

SelectionColumnSortOrder declares Ascending and Descending, and after them Asc = 3 and Desc = 4, added later for callers across the parts. In this grid, both the block that sets each column's SortMode and the block that applies the initial sort compare c.SortOrder only with Asc and Desc. A column configured as Ascending or Descending probably has a different underlying value, so it falls through both checks: it gets no glyph and no call to Sort. I keep Ascending and Descending and drop the short aliases. I don't want to make the checks accept both spellings, because that would keep the duplicate names and the risk would come back with the next caller.

Once Asc and Desc are gone from the enum, every remaining use fails to compile, which helps me find them all. The Ultra grid's switch statements move to the long names too, and I still need to check the other places that use the short names. The number of any value that was stored or serialized as 3 or 4 still needs a look. The ColumnTitle lookup and the NoSort handling stay as they are. A test should set a column to Descending and check that its SortGlyphDirection is Descending and that the rows come out in descending order. A matching test should do the same for Ascending.